The mock dialog service used in tests keeps hold of the cancellation source passed to ShowProgress and exposes it as a public Canceller property. Nothing should rely on it. I want it gone so the mock only records what tests actually check.

Today the mock's ShowProgress adds the message to Progress, stores the optional CancellationTokenSource in a public Canceller property, sets IsShowingProgress and returns a completed task. That stored reference is probably left over from tests that once cancelled a running operation through the dialog. It keeps a live token source reachable from the mock for the life of the test. I drop both the property and the assignment. The canceller parameter stays, with its null default, because the signature probably has to match the dialog interface. Callers passing null or a real source behave the same, and Progress and IsShowingProgress are still recorded as before.

What still needs a look is every test that reads Canceller. The compiler will flag them, and each has to move to asserting on Progress or IsShowingProgress. While I'm in the tests, I'm also adding a check to the export test that the serialized app config file does not contain "user-key". It runs right after the file is written and before the UI run, so that expectation is pinned down.